Shared helper calls across the codebase go through a static class named TeltaRel. It covers enum parsing, string placeholder replacement, dictionary reads, sprite changes, tweening and type conversion. The name is unclear and says nothing about what the class does. We want every caller, including the IAP model, to use one plainly named utility class, so the code is easier to read and maintain.

The IAP model calls TeltaRel.GetEnum twice. It uses it to turn comma-separated server entries into IAPItem values, skipping any that come back null. It also uses it to recover an IAPItem from the product-name part of a store identifier. It calls TeltaRel.ReplaceStringInString to put the purchased amount into the "[XXX]" slot of the localized purchase description. Other classes use more of the same helper set. FriendsController uses GetStringFromDict and GetIntFromDict. MapBuildingInfoPanelScript uses ChangeSprite, TryConvert and MoveTo. The unclear class name is the only problem. The helpers themselves stay as they are, so here I only retarget these three calls to Utils and keep the arguments, the casts and the null check unchanged.

I am renaming instead of adding forwarding wrappers. Wrappers would leave two names for one thing and keep the unclear name in use. A partial rename would not compile, so I have to update every caller in the same pass. That includes the friends, map panel, delete-friend and chat list scripts and any other files that reference TeltaRel. I should also check whether a class named Utils already exists somewhere in the project, because a name clash would be a problem. There is nothing new to test in behaviour. The project should build with no references to TeltaRel left. Parsing a server list with one invalid entry should still log an error and skip that entry, and the purchase message should still have its amount filled in.